The compression/encoding code in com.soldetro.common gets its Base64 helper from the licensing package (com.soldetro.licensing.util). General-purpose code should not depend on licensing internals. Base64 should come from a shared utility location so common code and licensing code can both use it.

Right now EncodeString compresses the raw bytes twice with GetCompressor() and then turns the result into text with com.soldetro.licensing.util.Base64.encodeBytes. DecodeString undoes this in reverse, starting with com.soldetro.licensing.util.Base64.decode. This class lives in com.soldetro.common, so the fully qualified reference ties common code to the licensing namespace. The fix is to use com.soldetro.util.Base64, which takes a byte array and gives back text. With the single-argument encodeBytes, output longer than 76 characters is split into lines. decode skips white space, so that line-broken text still decodes, and it returns null when the text is not valid Base64.

I keep the fully qualified name instead of adding a using directive, which matches how this file already refers to Base64. The HMAC code and the file that aliases Base64 also move to the new namespace. I still need to check whether any other callers of the licensing-package helper remain. One edge case: a null from decode now goes straight into DecodeBytes, so I need to check how DecodeBytes handles null.

A test should cover three things. First, a round trip of non-ASCII text long enough to produce line breaks should come back unchanged. Second, the line-broken output should decode correctly. Third, the test should pin down what EncodeString and DecodeString do when given invalid Base64 input.